When the truck runs out of fuel and the rescue panel comes up, pressing the Rescue button should do the full rescue. It should refill the tank to full and save it. It should restart the engine, close the rescue panel and bring back the main panel, so fuel starts burning again and the game continues.

Today the test reaches the refill by sending "Refill" straight to the Truck object. That proves the refill logic works: restFuel goes back to CarControl.INIT_FUEL, the orange fuel light resets, and GetTruckFuel returns 100. It does not prove the player's path works, and it never checks that the engine comes back on. In the empty-tank state, Car.EngineState is false and the engine sound is muted. A refill that leaves the engine off would strand the player.

I'll drive the flow through the Rescue button's OnClick instead. This matches how the other tests now press NewGame and Continue rather than calling Level methods. The rescue handler probably needs to refill, turn the engine on, destroy or hide RescuePanel and show MainPanel. The test should assert that EngineState is true, that RescuePanel is gone and that MainPanel exists. It should then run about 70 frames and check that restFuel has dropped below INIT_FUEL, which shows the burn really restarted.